The camera look script in this project has misspelled private field names: `touchBoundray` and `scroleFactor`. The misspelling also runs through the comments that explain the drift behaviour. The names make the touch and idle drift logic harder to read and search, and they don't match the spelling-cleanup pass going on elsewhere in the project, such as `vlaue` and `level_selection_pannel`. The fields should be spelled correctly everywhere they appear, including the comments. There should be no change at all in how the camera drifts, reverses at the band edge, or responds to swipes.

The script keeps a private `scroleFactor`, initialised to 0.1f, that drives horizontal drift of `moveX`. In the touch branch it adds `scroleFactor * 3 * Time.deltaTime * 10f` each frame and zeroes the factor when the position leaves the allowed range. In the idle branch it adds `scroleFactor * 1.5f * Time.deltaTime * 15f`. When `originalPosition.x + moveX` leaves the band between 282 and 308, the factor is negated depending on the signs of the factor and `moveX`. If the factor is exactly zero, 0.1f is added. A swipe sets it to `Mathf.Sign(currentTouch.x - lastTouch.x)/10f`. There is also a `touchBoundray` Vector2 field. Both names are just typos, and the comments repeat the `scroleFactor` spelling.

This is a pure rename, so I'll rename the declarations and every reference and comment to `touchBoundary` and `scrollFactor`. Both fields are declared without an access modifier, so they are private in C#. That probably means no other script refers to them, though a project-wide search should confirm it. They also lack `[SerializeField]`, so Unity doesn't serialize them, and renaming them shouldn't drop any values saved in scenes or prefabs. I won't touch the numeric constants, the band limits, or the sign-flip conditions. The comments stating 30 and 22.5 units per second still match the arithmetic and only need the spelling fixed.

An IDE rename might seem safer, but the comments also contain the misspelling. A rename that only follows symbol references could leave them stale, so I'll check the comments separately. `touchBoundray` isn't referenced anywhere I need to touch, so only its declaration changes. I still need to make sure it has no other references before compiling.

The same cleanup covers the SDK bridge's local `vlaue` and the UI manager's `level_selection_pannel` method and its comments. That method is private to its class, so its call sites change with it. There is nothing new to test. The check is that the project compiles, and that the drift still reverses at the band edges and follows the last swipe direction exactly as before.